When the saved startup page refers to a tab that is not registered at launch, the app silently overwrites the user's setting with the dashboard. The preference is then lost for good. Starting the app should leave the user's chosen startup page untouched.

At the moment, after the optional tabs are registered, startup looks up holder.GeneralStartupPage (or TAB_ID_DASHBOARD when it is null) in optionalTabs. If the id is missing, it writes TAB_ID_DASHBOARD back into the SettingsHolder. The intent, per the comment, is to protect MainPage, which opens the startup page through ShowOptionalTab. The side effect is that the settings object is changed, and it probably gets persisted later. So if a tab is unavailable for one launch, the user's choice is wiped.

I could keep the check and just avoid writing back, but nothing would consume a local fallback here, because MainPage reads the setting itself. The cleaner course is to drop this block entirely and let the code that opens the tab deal with unknown ids. Before relying on that, I still need to confirm that ShowOptionalTab (or MainPage) copes with a null or unregistered id, ideally by falling back to the dashboard, and does not throw or leave an empty view. A test should start with an unregistered id and with a null id. In both cases it should assert that the stored setting is unchanged and that startup still shows a usable page.